Text speed values in dialogue commands are read using the player's system locale. Players in regions that use a comma as the decimal separator get the wrong speed, or the value is ignored, when a script gives something like "0.05". Speed values in scripts should parse the same way on every machine, whatever the regional settings.

The speed is read in three places. Two are the localized branches, where text[2] is treated as an optional speed. The third is SetTextSpeed, which reads value[1]. All three call float.TryParse with no culture argument, so parsing follows the current thread culture. Under a culture like German, "0.05" either fails or gets read with the dot as a group separator, which gives a much larger number. When it fails, TextSpeed silently keeps its old value; when it succeeds wrongly, text crawls or races. Script files are written once and ship to everyone, so the format has to be fixed, not per-machine.

I'll pass NumberStyles.Float with CultureInfo.InvariantCulture at each call site, which needs a System.Globalization import. I'm not changing the thread culture globally, because that could affect UI formatting elsewhere. NumberStyles.Float accepts a leading sign, whitespace and exponents but no thousands separators, which suits a speed. A test should set a comma-decimal culture and check that "0.05" gives 0.05 through both the localized branches and SetTextSpeed. It should also check that a value that fails to parse leaves TextSpeed unchanged.